On the "Sucheinstellungen" page of the basic settings, with "Maximalzahl begrenzen" ticked, pressing Tab in the last number field (the search maximum) does not move to the visible OK/"Schließen" button. The focus goes into the text field of the selection-list editor, which still lies visible beneath the page but hidden from view. Whatever the user types next ends up there unseen. Tab from that field should reach the OK button, and Shift+Tab should go back to the previous number field. The settings must not change along the way. A test should guard this behaviour.

In show_DetailData, StandardEditor.Visible is set to false only inside the branch where DataSetKey is non-empty. Pages without a DataSet, such as Sucheinstellungen and Netzwerk, leave the editor visible underneath the Details area. It is covered, but it is still a tab stop, so Tab from the last number field lands in its text field. The fix is to hide the editor unconditionally before the DataSetKey check. Any branch that needs the editor probably sets it visible again afterwards, and I still need to check that. I prefer this to changing TabIndex or TabStop on the search fields, because those would only hide the symptom while an invisible-but-focusable control stays in the form.

For the test I reuse the existing Bedienen helper with the "Sucheinstellungen" page and a callback. The callback tickes chUseMaxCount through Feld/Sichtbar, focuses MaxDataSuche, and calls Control.OnKeyDown by reflection, once with Keys.Tab and once with Keys.Tab | Keys.Shift. After each key it walks down through Controls along ContainsFocus until it reaches the focused control, and records that control's name, or "kein Fokus" if there is none. Sichtbar makes sure the target is visible, which is exactly the point of the test. At the end the checkbox is restored to its previous value, so the settings stay as they were. The callback returns null while the form is not yet visible, matching how the other callbacks wait.

The expected result is "OkButtonOK|MaxDataFenster". Tab goes to OK, and Shift+Tab goes to the first number field. That pins down both tab directions and rules out the hidden editor as a target.